The scanner data callback in the fiscal printer driver binding is broken. The byte array passed to the .NET handler is converted with an ownership value the binding does not accept. Scanned bytes should reach the app's handler, the handler's edits should be visible to Java, and a null array should still reach the handler. The driver's scanner input depends on this.

In n_OnDataHandle_arrayB, the native callback resolves the IFptrScannerHandler and turns the incoming Java byte array into a .NET array with JNIEnv.GetArray. It passes JniHandleOwnership.None. That is not one of the ownership values I know of, so the binding probably does not build. The intent in the comment is right: the Java caller owns the array reference, and we must not take or free it. The value that expresses this is DoNotTransfer. The rest of the binding already uses it for callback arguments, for example in the TCP port and RFID listener invokers. TransferLocalRef would be wrong, because it deletes a reference we do not own. I also fix the comment so it names the right value.

The copy-back after the handler runs, which skips null, stays as it is. Tests should drive the callback through JNI the way the driver does. They should check three things: the handler receives the original bytes, a byte it overwrites is visible in the Java array afterwards, and a null array still reaches the handler without failing on copy-back.